Gateway image transfers only record when they started, so an upload that is slow but still sending chunks looks the same as one the client has abandoned. Each transfer should track when it last made progress, so stalled uploads can be found and their reserved bytes freed without cutting off slow active ones.

Today the gateway image start handler builds a state object with FileName, TotalSize, a MemoryStream buffer sized to the total, and StartedAtUtc. It stores the state in gatewayImageTransfers and adds TotalSize to gatewayImageBytesReserved. The chunk path writes into chunkState.Buffer and records nothing else. StartedAtUtc is init-only and means the start of the transfer, so repurposing it as a progress marker would blur that meaning. I would rather keep it, since an overall age limit may still want it, and add a separate settable LastActivityUtc on the transfer state class.

I set it in the initializer next to StartedAtUtc and refresh it right after Buffer.Write succeeds. That way a chunk rejected by the earlier checks does not count as progress. The property is not required, so any other place that creates this state without setting it would leave it at the default DateTime. I need to check those places, and also the code that probably expires stale transfers and releases their reservation, so that it compares against LastActivityUtc. A test should show that a transfer receiving chunks keeps advancing the timestamp, while an idle one keeps its start value.